The field that holds the application environment is named `_envPath` in several classes, even though it holds the whole `IEnvironment` object and not a path. That misleads anyone reading the catalog loaders and view models. The field should have a name that says what it actually holds, used the same way everywhere.

In this M340 hardware catalog class, `_envPath` is a private `IEnvironment` set from `ApplicationContext.Environment`. The constructor only reads `ResourcesPath` from it to build the path to `Sizer_PrivateHWCat_M340.xml` for `HardwareCatalogModel`. The object is the full environment, and other classes call `Store`, `Retrieve`, `DefaultName` and `ProjectFolder` on a field with the same name. So the "Path" suffix is wrong, and it suggests a string.

I am renaming it to `_environment` and leaving behaviour alone: the same initializer, the same `Path.Combine` and the same file name. Giving the field a narrower path-only type would not fit the classes that use more of the environment. So the rename has to go across all of them: the M580 catalog, the supplementary-information catalogs, `ProfileViewModel`'s static field, and the ControlUnitEdition view models that cast to `BuilderEnvironment`. The field is private, so a build that compiles is enough of a check. A test only needs to confirm that catalog loading resolves the same resource file as before.